The HumanAI graph class does not compile. Its own logic refers to a set of property_…_Detox_ScriptEditor_Parameter_Instance_N members, for example the speed, position, volume, clip, MyName and timeSamples parameters, but nothing declares them. Because of that the whole script assembly fails to build, and the human AI behaviour cannot run. Several sibling graph classes have the same kind of gap. I want HumanAI to build cleanly with its existing behaviour unchanged, so the project compiles again.

HumanAI is a partial class deriving from uScriptLogic. Its fields end with the event sender GameObjects such as event_UnityEngine_GameObject_Sender_347. The graph's code refers to many per-node property members named property_<Name>_Detox_ScriptEditor_Parameter_Instance_<id>, covering speed (7, 37, 71, 221), position (66, 236), volume (134, 139), clip (173, 182), timeSamples (177, 181), isPlaying (194), MyName (42, 78), MySaveName (122), Named (132) and StatusThoughts (157). No part of the class declares any of these. Other graphs such as ActBreakBumpers, PlayWrapups, MenuOptions, Chapter and PlayerPossess are missing members in the same way, so this is one consistent gap across graphs and not a single typo.

I plan to declare the missing members at the end of the HumanAI class body, after the existing sender fields, under a short comment saying why they are there. This matches how the sibling classes handle it. I'll type each one as a private UnityEngine.GameObject initialised to null, the same form the other graphs use for these Instance slots. I'm not rewriting the call sites to reference existing fields, because the names are specific to each node and changing the generated graph logic could change behaviour.

Before settling the type, I still need to check every use site in HumanAI. If a member is used as a node's instance target, GameObject fits. If code reads a float or assigns from speed, volume or timeSamples, it does not, and that member needs a different type. Because the class is partial, I also have to confirm that no other partial file already declares any of these names, or the build will fail with duplicate definitions. The test is that the project compiles and that HumanAI's graph still runs its existing flow without null-reference errors on these nodes.